In the skin's toolbar row, the buttons of the centre toolbar are drawn on top of the left toolbar's buttons. The two overlap, so some buttons are hidden or hard to tap. The centre toolbar should sit in the middle of the row at its own width. The left toolbar should stay at the left edge, still nudged outward as before, so every button stays visible and usable.

At present the skin sizes give LeftToolbarOffsets a horizontal alignment of Center and CenterToolbarOffsets an alignment of Stretch. Both are top-aligned and converted with CUnitConverter.BaseToPhysicalPixelsConvert. The centre toolbar lays its buttons out starting from its own left edge. When it is stretched, that left edge is the left edge of the row, so its buttons land over the left toolbar's. That is the cause of the overlap. The left toolbar being centred is also probably wrong for a toolbar meant to hug the page edge. Its existing offset of -12.0 on the left, which moves it outward past the page edge, only makes sense when it is left-aligned.

I considered giving the centre toolbar a left offset so it clears the left toolbar while still stretching. That would hard-code the left toolbar's width and break whenever its button count changes. Setting the centre toolbar to Center lets it take its own width in the middle. Left alignment for the left toolbar keeps the -12.0 offset meaningful. I'll leave a comment explaining why the centre toolbar isn't stretched. Whether anything else assumes the centre toolbar fills the row, such as a right toolbar or hit testing, still needs a look. A check should pin down that the left and centre toolbar bounds don't intersect on the lesson and lesson-list pages.